The wait-for-the-recorders loop, which polls the recorded calls until they match the expected text or five seconds pass, lives privately in the folder tests and is written out again by hand in the exit tests. Any test that needs that wait must copy the loop. One shared helper is wanted that every test can use.

The recorders run beside the program, so their calls land in the file that Cagri reads only after some delay. KlasorTests has a private shared Bekle. It checks Cagri against the expected string up to 50 times, sleeping 100 ms between tries, and then returns whatever Cagri gives. CikisTests has the same loop inline and then asserts on Cagri. Two copies of the same timing logic will drift apart. I could make CikisTests inherit something from KlasorTests, but the natural home is the Ortam module, where Cagri already lives. Its members are probably reachable from every test class, given that both classes call Cagri without qualifying it.

So I move Bekle into Ortam with the same signature and behaviour, delete the private copy in KlasorTests, and let CikisTests assert Equal against Bekle(beklenen). Bekle still returns the last Cagri value instead of throwing when time runs out. That way a mismatch still shows up as a readable Assert.Equal failure. The existing tests that use it should keep passing as before.